The USB settings view model is harder to read than it needs to be. It imports a namespace it never uses, and every toast call spells out the tracking key through a long qualified path instead of the short type name. This is part of a wider tidy-up of the presentation view models: drop dead imports and keep references short. Behaviour must not change. Each load or save outcome should still show the same resource message, with the same error flag and the same tracking key, so analytics and user-visible feedback stay exactly as they are.

The view model has a load path and a save path. When a load fails, it shows Resources.Toast_FailedToLoadUSBSettings as an error. The save path has several early-return failure branches, including Toast_FailedToSaveUSBSettings and Toast_NoChangesFailToSaveUSBSettings. It also has a success toast, Toast_SuccessfulSaveUSBSettings, shown with the error flag false, and a ServiceCommunicationException catch that shows the save-failure toast. Each call passes a key from Presentation.ViewModels.Tracking.TrackingKeys, which is written out as a qualified path that resolves relative to the enclosing Suite.Client.Av.Presentation.ViewModels.Usb namespace. Nothing in the file needs Foundation.Bcl.Strings, so that import is only noise.

I plan to remove the unused import and refer to the keys simply as TrackingKeys. The main risk is name resolution. The short name has to bind to exactly the same TrackingKeys type the qualified path found now, and it must not be ambiguous with another TrackingKeys brought in by some other using in the file. I still need to check the file's remaining imports and confirm which type the short name binds to. If two candidates exist, a using alias is better than going back to the long path. Dropping Foundation.Bcl.Strings could also remove a name some other part of the file relies on, so the build is the first check.

I am deliberately not touching which key goes with which toast, or the true/false error flags. Changing a key would shift tracking data, and that belongs to a separate decision, not a readability cleanup. The same applies to the order of the early returns and the finally blocks. Sibling view models are getting similar import pruning in the same sweep, so I will keep the style consistent with them. Other files in the sweep change behaviour, for example by adding tracking keys to toasts or dropping extra arguments to Select and ToArray. This file does not.

A test should pin the mapping down. Make the settings load fail and assert that the load-failure toast is shown as an error with AntivirusDroplistItemHuawei. Make the save fail through a ServiceCommunicationException and assert Av_AppButton_AntiCoin_Brave. For a successful save, assert the success toast with the flag false and Av_UsbFeatures_SaveSuccess. Also cover the no-changes branch, which uses TrackingKeyLinkToR2Settings. With those assertions, an accidental rebinding of TrackingKeys would show up at once.